Item and projectile XML marks status effects with an Effect element. The same word names the particle effect an object shows, which makes data files confusing to write. Status effects should be read from a StatusEffect element, and the documentation should show this form.

Two places read status effects from elements named "Effect" and pass them to EffectDesc.Handle: the projectile description parser and the item parser. GameObjectData also has an Effect field, the name of the particle effect shown on an object, so "Effect" means two different things in the data. I'll make both parsers read "StatusEffect" elements. Linger stays as it is, since it is not ambiguous. The EffectDesc summary names the element and gives an example, so I'll change both to StatusEffect. Otherwise the doc would point authors at a tag the parsers ignore.

The main risk is existing data. Any XML that still uses Effect for a status effect will now load with no effects and no error, so the data files probably need converting along with the code. A test should parse an item and a projectile that carry a StatusEffect element and check that Effects gets filled. It should also check that Linger is still read into Lingers.